The speed, acreage, average performance, yield and rate readouts sit stacked in a column at the left edge of the main panel, the same panel that holds the map control. They probably cover part of the map and look out of place next to the other status readouts. I want them to sit in the navigation bar along the top, in one row with the line number, distance and heading readouts. The rate readout should stay hidden as it is now, and all five should keep their names and show the same values.

Right now panel1 holds lblSpeed1, lblAcre1, lblAvgPerformance, lblYield and lblRate. They are added to panel1's Controls alongside label9, txtTime, txtPos and xnactl, and they form a vertical column at x = 4. Their y positions run from 90 to 194 in 26-pixel steps, and each label is 120 by 24. panel1 itself starts at (0, 52). So the readouts are drawn inside the same area as xnactl, which is probably the map, and likely sit on top of it. Only lblRate sets Visible = false.

The navigation bar, pnlNavbar, is a 1020 by 32 strip at (2, 18). It already holds lblDistance, lblHeading and lblLineNo, and lblLineNo is 80 by 30. That is the strip where live status figures naturally belong, so the fix is to reparent the five labels there and lay them out in a row rather than a column. The alternative would be to keep them in panel1 and move them to a corner or add some backing, but they would still compete with the map for space, and the user would still read status in two places.

In the designer code I remove the five Controls.Add calls from panel1 and add them to pnlNavbar, after lblLineNo. I also move each label's property block next to the other navbar labels so the file stays grouped by container. The height goes from 24 to 30 to match lblLineNo, and each label keeps its 120-pixel width. All of them sit at y = 1 in the 32-pixel bar. Going left to right, the x positions are 90, 215 and 340, then a gap, then 560 and 685. The gap between 460 and 560 is probably where lblDistance or lblHeading already sits, but I still need to check their locations. Whatever their real positions are, nothing may overlap, and lblRate at 685 ends at 805, well inside the 1020 width. Names, empty initial Text and lblRate's Visible = false stay the same. The field declarations and any code that writes to these labels do not change, because only the parent changes.

Some edge cases. The labels are added to the navbar's collection last, so they are at the bottom of the z-order and would be drawn under anything that overlaps them, which is another reason to confirm the existing labels' coordinates. lblRate stays hidden, so its slot at 685 is simply empty until something turns it on. Any code that toggles it would now show it in the bar instead of the panel, and that is the intent. If the other navbar labels are placed by code at runtime rather than in the designer, I need to look at that code too. The same goes for resize logic that probably moves controls inside panel1 and may still assume these labels live there.

Anything that looks these labels up through panel1.Controls would now fail to find them, so I need to search the form code and the tests for such lookups. A recursive Controls.Find on the form should still find them wherever they are. The test project is being adjusted for Mono at the same time, so the form probably gets exercised there as well.

A test should open the form and find each of the five labels by name. It should assert that each label's Parent is pnlNavbar rather than panel1, and that lblRate is not visible. It should also check that no two visible labels in pnlNavbar have overlapping bounds and that each label's bounds fit inside the bar's client area.